Choosing an empty "New Save File" slot from Continue on the title screen hides the slot panel and then tries to load a save that doesn't exist. The player should simply stay on the slot list. A loaded player also spawns facing a direction derived from their height, when it should be the starting direction. A continued or debug-started hero can also begin without full HP. All three should be fixed so that continuing behaves predictably.

In MotherBrainContinueLoad I hide every child of LoadingPanel first and only then ask Loading.GetSaveFile for the slot. For an empty slot that probably returns null, so the panel disappears and the next read from deLoad fails. I'll fetch the save first and return before touching the panel when it is null. That way the slot list stays usable and nothing in MotherBrain is half-written. The rotation is built as new Quaternion(0, deLoad.playerPositionY, 0, 0). That puts the Y position into a quaternion component, which gives an unnormalised, meaningless rotation. The save stores no rotation at all, so I'll use the identity, Quaternion.Euler(Vector3.zero), and the player faces forward.

For the stat setup I currently call SetHP before SetMaxHP. Since SetHP now appears to clamp to the current max, HP can end up capped at a stale or zero maximum rather than full. I'll set the max first. The same ordering fix applies in NewGame and in test setup. A test should press Continue, tap the empty Slot1 and check that the active scene is still "_start", then load Slot2 and check that the player's forward is near Vector3.forward. It should also check that a fresh hero's HP equals StatCalculator.CalculateMaxHP of its first stat.